The settings class keeps its backing fields under short, vague names such as `load`, `save`, `intKey` and `auto`, and the job-chance code uses a misspelled local, `aswer`. These make the code harder to read and maintain. I want clear, correctly spelled names, with no change in behaviour.

In the settings class the private fields `load`, `save`, `intKey` and `auto` sit next to clearer ones like `hudkey` and `display_hud`. Each has a property whose setter writes to it. Taken alone, `auto` says nothing about what is automatic, and `intKey` looks like it could mean an integer. I am renaming them to `loadKey`, `saveKey`, `interactKey` and `autoSave` and updating each setter to match. I am leaving `hudkey` and `startamount` alone to keep the change small. The getters bodies in this file also need a look, to make sure none of them still reads the old field names. Otherwise the build breaks, or a getter quietly returns a field nobody writes.

In the location classes, `GotJob` and its siblings spell their local `aswer`. I am correcting it to `answer` in every copy. The `Next(0, 3)` branching stays exactly as it is, so a job is still granted for 0 or 1 and refused for 2. Since nothing observable changes, the main check is that the project compiles. It is also worth confirming that settings still load and save the same keys and that the auto-save flag still round-trips through its property.